The grenade-throwing sentry AI, and a few nearby classes, store values in single-use local variables, such as the animation offset and the launch position, and then pass them straight on. This adds noise without adding meaning. The code should read more directly while behaving exactly as it does today.

In SetWait and in the method that starts the throw, FindAddAnim() goes into a local named add, which is used only once, in tile.SetAnimation. When the throw animation finishes, character.CentrePos goes into launchPos, which is passed only to grenade.Launch. I plan to inline each of these at its single use. The same pattern appears elsewhere. A TakeDamage override stores base.TakeDamage in result and returns it. A bomb check stores the terrain collision result in tob only to test it for null. I will tidy those in the same pass.

Order matters here. Each inlined call still runs at the same point as before: in SetWait before counter is reset, in the throw method after it, and in the bomb's case before Explode. So nothing changes in behaviour, even if FindAddAnim reads state. No tests need to change. The existing checks on which animation is chosen and on where the grenade launches from should still pass unchanged.